No test checks that the service-end path still works at startup. When the server has announced an end date that has passed, the game must skip login and go straight to the service-end (logo) screen. That behaviour should be pinned so later startup changes cannot quietly break it.

I am adding a test to RuleTests. I do not need to change startup itself. When GameCommon.ServerRemovalDate is in the past, GameCommon.ServiceType should report eServiceType.ServerRemoval, and the startup flow should then stop at the Logo screen instead of contacting the login endpoint. I can run this headless with Play.Host using "--until Logo" and a frame cap, and I can capture outgoing calls through Play.Server.Log.

The test starts from Play.NewPlayer and sets a fixed past date. It asserts the service type first, so that a failure is clearly about the date check and not the flow. It then asserts that the host exits 0 on reaching Logo and that no logged line contains "user/startLogin". Setting the date probably persists under the "KEY_SERVER_REMOVAL_DATE" PlayerPrefs key, so in a finally block I delete that key and clear the log hook. Otherwise later tests would inherit the removal state. The exact persistence still needs checking.